The receiver tests check in two places that the frequency label shows a well-formed value: a leading non-zero digit, a decimal point, exactly five decimals and a trailing space. Each test carries its own copy of that pattern. The helper that drives modal dialogs also repeats the same timer-and-poll logic for the Setup dialog and for message boxes. The display format should be stated once in the receiver tests, so that a format change cannot leave one assertion stale while the other still passes.

The first receiver test waits for LblMd to be filled, then checks LblFrequenza against an inline regex with StringAssert.IsMatch. The polling-restart test later waits with Aiuto.Attendi until Regex.IsMatch on the same label passes, using an identical literal. The two copies agree today. If the display format changes and someone edits only one of them, the other test either fails for no clear reason or keeps checking an outdated shape.

I'll pull the pattern into a class-level const next to Porta and call it FrequenzaMostrata, since it describes what the label shows. Both call sites then refer to it. It can be a const string rather than a static field because it is a compile-time literal, like Porta. The other patterns stay inline because each is used only once: the step label's "k" suffix and lbSignal's digits. The anchors and the trailing space must carry over exactly. The space is part of what the label displays, and dropping it would loosen both assertions without anyone noticing.

The dialog helper has the same duplication. NelSetup and Messaggio each start a 50 ms timer, look through Application.OpenForms, stop the timer and act on the window. I'll fold that loop into one private Durante that takes the action to run, a predicate that finds the window, and a callback that handles it. NelSetup looks for a visible Setup, and Messaggio looks for MessageBoxForm and reads msgbox_text before closing it. Test behaviour should not change.